The general training test checks too little. After a general is assigned to site 1, it should confirm that the site's general name label is visible. After the spurt action, it should confirm that the expected train squad view opened, not just that some Transform exists for id 60037.

Right now the test checks several things after the train response comes back: site numbers, responses, and that TrainView.GeneralIds maps site 1 to general 7. None of that shows the UI reflecting the assignment. A regression where the label on Site(1).trainGeneralInfo stays hidden would still pass. Likewise, after "send TrainView OnSpurt" the test only asks SceneManager.Instance.getSceneViewer<Transform>(60037) for a Transform. Any object under that id would satisfy it, so it cannot tell the correct viewer from something else.

I will assert that labelName's gameObject is activeSelf once the general id is recorded. That is the visible result a player would notice. For the spurt step I will switch to the Viewer<TrainSquartView> helper, which probably resolves the typed viewer. The test then fails unless a TrainSquartView is what opens at 60037. No production code changes here.